Under Mono, right-clicking a cell in the sync or displayed-value column opens the window's context menu on top of the column's menu. Also, typing a value into a countdown box and leaving it can leave Value at the old number. Each right-click should show only one menu, and each countdown box should hold the number it shows.

Inside the Mono-only setup block, the grid's columns carry their own menus, contextMenuStrip_SyncState and contextMenuStrip_DispMeasValue. The window has contextMenuStrip_Main. On Mono, a right-click on a column cell opens the column's menu and then the window's menu over it. The fix is to hook contextMenuStrip_Main.Opening and OR e.Cancel with whether either column menu is visible. That way a right-click on the window's free area still opens the main menu. Any Cancel already set by another handler is kept.

The countdown spinners numudDay, numudHour, numudMinute and numudSec have a separate Mono fault. After the code sets a box's text, the next typed key does not update Value. So on Leave I parse the box's Text and assign it to Value only when it lies within Minimum and Maximum. Text that does not parse, or is out of range, leaves Value alone.

The tests should check three things. A right-click on a sync cell opens only that column's menu, and one on the free area opens the window's menu. Typing 5 and then 3 into the seconds box, leaving it each time, should give Value 5 and then 3.